A merge that both creates a never-before-seen item level and grants enough exp to level up does not behave as it should. The level-up screen should wait until the new-item screen is closed, and a function unlock earned by that level-up should follow it and appear once. Today the level-up and the unlock pop at the wrong moment, and the exp bar ends up empty instead of showing the exp carried past the level-up. Players should see these screens in a sensible order, each once, with the correct exp.

In MergeItem the OnItemMerge trigger fires right after RefreshItem, before the check against player.UnLockMaxItemLevel opens UnLockNewMergeView. So the exp from the merge, and any level-up it causes, is handled before the new-item screen exists, and nothing holds the level-up back for it. The fix is to move the trigger to after that check. Then a level-up from the same merge sees the new-item screen already open and can defer through openLevelUpViewEvent. I would rather move the trigger than add special deferral in the merge code.

A few other places need changes too. In PlayerInfo, OnExpChange has to fire after the OnPlayerLevelUp loop, because the level-up handler empties the exp bar. UnLockNewMergeView.OnClose should run ShowFunctionUnLockTweenEvent before the level-up. LevelUpView.OnClose should run it too, and FunctionUnLockView should clear it once shown so it cannot appear twice. Tests should check the screen order, that leftover exp is carried over, and that the unlock shows once.